The protected helper on the boss base class that records a fired bullet, so it can be cleared on phase change or defeat, is named as if it took bullets out of the list: "AddBulletFromList". It actually adds the bullet to the list. The name misleads anyone writing a new boss or reading the attack code, and it sits beside real removal logic. Please give it a name that says it adds to the list, and update every boss that calls it so the project still builds. Nothing about how bullets are tracked or cleared should change.

In BossBase, the protected method AddBulletFromList(GameObject bullet) returns early when the bullet is null and otherwise calls bulletList.Add(bullet). Its doc comment says it registers the boss's bullets in a list and that registered bullets vanish on phase transition or defeat. So it is purely an add, and "From" in the name points the wrong way. The same base class also calls it right after Instantiate in a spawn helper, just before returning the object.

There is no behavioural bug here. The only problem is the name. A reader who sees AddBulletFromList next to code that clears bulletList could fairly guess it pulls a bullet out. Every call site in BossKurama carries the comment "リストに弾を登録" (register the bullet in the list), which matches the body and not the name. That mismatch is the whole reason for the change.

I am renaming the method to AddBulletToList. I considered two alternatives. One is keeping the old name as an [Obsolete] forwarder, but the method is protected, so only subclasses can call it and I can update them all now. A forwarder would just keep the confusing name around. The other is renaming it to RegisterBullet, which matches the Japanese comments better, but AddBulletToList is the smallest correction and still reads naturally beside bulletList.Add. The signature, the null guard and the list type stay as they are.

In BossBase I rename the declaration and the call in the spawn helper. In BossKurama I replace every call. They appear in the many fan and spread patterns that use an attackbullet variable, in the TurnBullet setup, in the ThrowBeamPenLight throw, in the block that parents the object to this.transform before registering it, and in the EnemyBullet pattern near the end. Each call keeps its argument and its position relative to the null-check continue and the component setup, so registration order and parenting are unchanged. Other BossBase subclasses probably call the old name too. I need to search the whole project, because any call I miss is a compile error rather than a silent bug. That at least makes the mistake hard to ship. I should also check for any reflection or SendMessage use of the string "AddBulletFromList", which the compiler would not catch, though that seems unlikely for a protected helper.

The edge cases stay as they were. A null argument still returns early inside the method. Callers that already skip null with continue keep doing so, and that leaves a harmless double guard. Bullets parented to the boss are still added the same way.

For tests, the main check is that the project compiles with no remaining references to the old name. A simple behavioural test should also pin down the contract the rename must not break. After a boss fires, the spawned bullets should be in bulletList. After a phase transition or defeat, they should be destroyed. Passing null should not add an entry. If an existing play-mode test covers boss phase clearing, rerunning it is enough to confirm that nothing beyond the name changed.